Folder listings from the files endpoint are always exactly one level deep, so clients cannot fetch a deeper tree in one call, even though the request already carries a depth. The Hrefs are also wrong for nested requests: the root is named only by its own folder name, so asking for "a/b" returns links under "/files/b". The listing should honour the requested depth and produce Hrefs that match the requested path.

Today `FolderObject.LoadChildren` returns early whenever `Parent != null`, so only the root folder enumerates its contents. `Href` builds every link as the parent's Href plus "/" + Name, and the root falls back to `Helper.BaseApiRoute + "/files"` plus its own Name. For a root more than one segment below the files root, the segments in between are lost. The controller already has a `depth` value in scope but never passes it down. I'll thread `depth` through `GetTree` on both the interface and the service into `FileSystemObject.Create`. Each folder gets a remaining depth and stops when it drops below 1, and each child folder receives `depth - 1`. That keeps the old one-level behaviour at depth 1 and gives empty lists at 0 or below. Keying the stop on the parent's presence cannot express this.

For the root Href, I'll have `Create` take the relative path the service already has and set the root's Href from the base route plus "/files/" plus that path. I'll trim a trailing '/' so an empty path gives ".../files". Children still append their Name to the parent's Href, and a parentless object falls back to `base.Href`, which probably needs checking to make sure it is assignable. A file root gets the same treatment. Tests should cover these cases. Depth 2 should list grandchildren while their children stay empty, and depth 0 should return empty lists. A request for "a/b" should yield a root Href ending "/files/a/b" with children below it, and an empty path should give no trailing slash.